The Spin of Fortune bonus screen no longer fits the shared libraries it builds on. The payment, bonus, login-mode and rate-us types, and some namespaces, have new names and values. The screen needs to use them so that it builds again and keeps working. It must ask for the golden-spin payment page and bonus, tag purchases with the right transaction sources, and react to every purchase outcome as before. The "like us" prompt after a big win should appear only when the rate-us step reports that it did nothing, so a player gets at most one chain of prompts.

The controller asks the payment system for a page of type SpinOfFortune. It fetches, spins and collects the mega bonus with BonusType.SpinOfFortune, and it finds the active user bonus by that same type. It branches on LoginMode.Guest and LoginMode.ExternalSocial, and it switches on PaymentFlowStatus values such as Cheated, Restricted, Declined, PaymentInvalid, Cancelled and Success. Purchases go through PaymentType.InApp, with SpinOfFortune passed to CreateTransaction, and they are tagged with SpinOfFortuneMainBuy or SpinOfFortuneBuyOnClose. The neighbouring controllers now bring in SocialEvents with a static import and pull utilities from Core.Utils. That suggests the shared vocabulary moved, and this file still uses the old one.

For each old name I map to the new value with the same meaning rather than the one that merely looks closest. The page type and PaymentType become GoldenSpin, and every bonus API call and the GetActiveBonus filter use BonusType.GoldenBonus. Guest becomes Standalone, which keeps the "connect_bonus" message for players who are not on a social login. ExternalSocial becomes Facebook in both branches of the special button: anyone not on Facebook gets the logout button, and Facebook users without the friends permission get the permission request. For sources, the close path now uses SpinOfFortuneAreYouSure and the main path uses SpinOfFortune, which is also the new default in BuyGoldenSpin.

The status mapping is where a slip would quietly change behaviour. Cheated becomes RestrictedByClient and still shows the payments-restricted popup. Restricted becomes RestrictedByServer and still shows the purchase-failed popup. Declined becomes CreateTransactionFailed and keeps the Main and Rus failure events keyed on _isAreYouSureShown. PaymentInvalid becomes Failed, Cancelled becomes Canceled, and Success becomes Completed. Completed is used both in BuyGoldenSpin and in PaymentFlowInitiate, where it is the only status that returns PaymentFlowSelectionResult.Success; every other status still falls to the default. I also pass GoldenSpin to _paymentFlow.Buy instead of InApp. That has to agree with whatever the flow expects for this product, which probably needs a look in the payment flow code.

The rate-us check is a real behaviour change, not a rename. Today the like prompt runs whenever the reason is anything other than Ignored. With the new enum, the prompt should follow only when the rate step reports None, meaning it showed nothing. Any other reason now suppresses the like prompt. I update the comment so it states this rule.

I could alias the old names, or keep a local enum and translate at the edges. Either would leave two vocabularies to keep in step with the shared libraries, and the other controllers in this change rename directly. So I do the same here: I switch the SocialEvents import to a static import and add Core.Utils, as the lobby and game controllers do. Whether SF.Common.Utils is still needed alongside it is worth checking once the project builds.

Tests should pin down three things. First, each PaymentFlowStatus goes to its popup and analytics event, with and without the are-you-sure flag. Second, PaymentFlowInitiate returns Success only for Completed and picks the source from buyOnClose. Third, GetActiveBonus picks the GoldenBonus entry. Beyond those, cover the Standalone and Facebook branches, including Facebook with and without the friends permission, and confirm the like service is called after a qualifying win only when the rate service returns None.